Some identifiers in ShowStand are unclear. The pinch-zoom step value is named with a pinyin word, `chazhi`, and the `SetTouchActive` parameter has a double-underscore prefix. Rename them to clear English names with consistent style, so the code is easier to read and maintain. Behaviour must not change.

In the pinch handler, `scale` is the change in distance between the two fingers. It is divided by 1000 into a local named `chazhi`, and that value is added to each component of `transform.localScale` to form `offset`. The existing comment notes that this offset is never applied, and that only the camera changes. The name `chazhi` tells a reader nothing, so I rename it `delta`, which says what it is: the per-frame increment. The parameter `__isTouch` in `SetTouchActive` becomes `_isTouch`, so it still differs from the `isTouch` field without the odd double underscore.

Both names are local to their methods, so the rename is contained in this file. The other files in this cleanup follow the same pattern: `tmepX` becomes `posX`, `player1` becomes `touch1`, and the constructor arguments get full names. I leave the dead `offset` logic as it is, because this pass is about naming only. A test only needs to confirm that the pinch scaling and `SetTouchActive` behave exactly as before.